The scale calculation modes now go by the names MeasurementTarget (scaling relative to the output) and Root (scaling relative to the sheet), and the child-drawing hooks in the base component have become protected internal. This map-element component still uses the old mode names and the old hook accessibility, so it no longer compiles. Documents from v3.8.15 that store UseScreenBasedMetricScaling must still load with the equivalent mode.

In ReadXml the component keeps compatibility with v3.8.15. When the legacy attribute UseScreenBasedMetricScaling is present, it sets ScaleCalculationMode to ScreenBasedMetricScaling if the attribute is true and to AnnotationScaling otherwise. Those members are now called MeasurementTarget and Root. The meaning is unchanged: screen-based metric scaling means scaling relative to the output, and the old default means relative to the sheet. So I keep the same true/false branching and swap in the new names, true to MeasurementTarget and false to Root, with the same default of false. I don't want a new mapping table or an extra fallback. The old attribute is only a bool, and a direct conditional keeps the two cases obvious.

The BeforeDrawChilds and AfterDrawChilds overrides must match the base declaration, which is now protected internal. Both become protected internal too, and the table component needs the same adjustment. Their behaviour stays as it is. BeforeDrawChilds saves the clip and AfterDrawChilds still throws if it runs without that saved clip, so the pairing rule holds. A test should load XML that carries UseScreenBasedMetricScaling as true and as false and check the resulting mode each time. It should also check that XML without the attribute leaves the mode untouched.